Game database definitions loaded from XML (prefab objects, objects, doors, room types and the other database entry types) do not reliably get their values from the data files. Their properties only accept writes from inside the class, so the loader probably cannot fill them and code outside the class cannot set them either. Values such as cost, icon, tags, layer flags and colour set should load from XML as written, because gameplay and the build UI read them.

Every serialized property on GameDBPrefabObject, such as AbbreviationLocID, the four Prefab corner strings, Cost, IconIndex, IconFile, AllFloors, Tags, the Layer flags and ColorSetRef, has a public getter and a private setter. The same holds for GameDBObject, GameDBDoor and GameDBRoomType. The GameDBObject summary says the private setters exist so that only deserialization and OnPostLoad fill the properties. That idea rests on the serializer being able to reach them. As far as I know, the standard XmlSerializer only writes public read/write properties and quietly skips the others, so these entries probably load with default values. The Tags array needs a settable property too, since the serializer has to assign a new array to it.

I will make the setters public on all of these database types and change the GameDBObject summary so it no longer promises private setters. Other fixes are possible: public fields, or a private backing field behind each XML member. Both would mean rewriting every entry type for the same result, so I am not taking that route. The cost is that any code can now change shared definitions after loading. That needs watching, and OnPostLoad must still run after deserialization as it does now. Other DatabaseEntry subclasses I have not changed yet may still have private setters, so I need to check them too. A test should deserialize a small GameDBPrefabObject XML and confirm that Cost, Tags, the layer flags and ColorSetRef hold the values in the file. It should also check that HasTag finds a listed tag.